Several job tests that cover currency (the cheat console adding hard and soft currency, the update-reward popup, and a deck saved offline that reaches a restarted server) read the main menu's currency label text and compare it with a formatted number. That ties them to how the label is rendered and when it refreshes, not to what the client actually holds. The tests should check the client's own stored currency balance as a number and compare it with the server's balance. They should then fail only when the two balances really disagree, not when the label's presentation changes.

At the moment these tests use run.Text("Buttons/HardCurrencyButton/Amount") and "Buttons/SoftCurrencyButton/Amount" as the client's view of the balance. The cheat test captures the hard amount as a string and checks it against the server's Balance converted with ToString. It then builds the expected value with long.Parse plus 1000 and polls until the label equals that string. It parses the string again to compare with the server. The restart section and the soft-currency cheat poll the label the same way, and the update-reward test compares (hard + reward).ToString() with the label.

The weak point is that a label is a presentation of the balance, not the balance itself. Whatever fills it, whether formatting, a counting-up display after doobers, or a refresh that comes later than the data update, decides whether these tests pass. That can be true even when the client and server agree. I want the assertions to answer one question: does the client's data hold the amount the server holds?

So I'm adding a small static helper, Balance(ECurrency), that returns MonoSingleton<DataManager>.Instance.GetCurrencyAmount(currency) as a long, and using it everywhere the label was read. Comparisons become long against long, and the string round-trips and long.Parse calls go away. The store test in the other file probably already reads the local amount through its own Local helper. Whether the two should share one helper still needs a look, but I'm keeping this one local to the file for now. I'm not reading the label's component directly because that keeps the rendering dependency. Watching events would make the tests more complicated without checking anything more.

Timing still matters. The client's balance changes only after the server answers the cheat, so each check after a cheat or the restart stays inside player.RunUntil with the same timeouts of 10 and 5 seconds. The first check in the cheat test is now a plain equality between the server balance and the local one, before anything is pressed. After the server restarts and the main menu returns, the local hard balance must come back to expected within 10 seconds. That is the real proof that the earlier cheat survived, and it no longer depends on the label having been redrawn. The update-reward test keeps its Wait(0.1f) and then asserts hard + reward exactly against the local balance, next to the existing server-side check. The soft cheat first waits for the server's soft balance to reach soft + 1000, then polls the local soft balance for the same value.

Nothing about the flows changes. The tests still open POPUP_Cheat through the pressed handler, check the "Add 1000 hard currency" label text, and close the popup. Only the way the currency amount is read changes. Other tests or screens may still rely on the Amount labels, and that should be checked separately.

What the tests should pin down after this: after each currency-changing action, the client's DataManager amount and the server's Balance for the same ECurrency end up equal to the expected number. After a server restart, the client's amount is still the value reached before it.